Under Mono the form sometimes misbehaves when it is shown: its text boxes throw inside Mono's message handling, and text drawing can crash while fonts are freed. The test driver hides this with workarounds instead. The form should open and run reliably, both in the application and in tests, without them.

Right now the test Driver installs an Application.ThreadException handler in a static constructor, so Mono does not answer those exceptions with Application.Exit. Its Dispose also forces GC.Collect and WaitForPendingFinalizers to get around libgdiplus freeing fonts unsafely. The entry point simply calls Application.Run(new Form1()). The likely root cause is that Mono records which thread owns a form when the form's handle is created. Load starts the status thread. If the handle only comes into being during Show, after that thread has started, Mono can end up with the wrong owner thread, and the random failures probably follow from that.

So I force the handle on the UI thread by reading Form.Handle before Show in Driver.Open, and before Application.Run in Program, with a comment on why. Once that is in place, both workarounds should be unneeded, and I drop them so they no longer hide real faults. A test should open and dispose the form many times in a row, with no exceptions reported and the status labels filled in.